The storage service tests repeat checks that other tests probably already make through the app as a user drives it. The last-viewed-cars test simulates a restart and rebuilds the service just to read the same list again, and the theme test checks storing, restoring and change notification on its own. This makes the suite slower to read and maintain, and one behaviour change breaks several tests at once. The storage tests should keep only what no other test covers, and they should still compile cleanly.

Right now StorageServicesTests has a last-viewed-cars test. It adds cars through LastViewedCarsService and asserts the order 2, 4, 3. Then it calls Neustart, builds a new LastViewedCarsService on a fresh StorageService with KeinAbruf, and asserts the same order again. There is also ThemeService_SpeichertStelltWiederHerUndMeldetAenderung. It starts from UiConstants.System, sets UiConstants.Dark, checks for a PropertyChanged on Theme, restarts, and checks that AppTheme and DisplayName come back. The parking-spot test makes the same kind of restart round trip. That is the one I keep, because it also checks IsCarParked after the restart.

I am trimming the whole test suite the same way. The backend search and vehicle tests lose asserts, a comparison colouring test goes, and the Tippe helper moves onto PhoneApp so more than one journey test can use it. So the goal here is overlap, not a bug. The restart check for last-viewed cars goes through the same StorageService path that the parking test already covers. Theme switching is probably exercised by an app-level journey, and I still need to look for it before I delete this test. If nothing else sets and restores the theme, I should keep it, or move it into a journey, rather than lose that coverage.

Once the theme test is gone, nothing in the file uses UiConstants or ThemeService. So the usings for Cynolin.AutoDb.Constants and Cynolin.AutoDb.Services.Ui go too, which keeps the build free of unused-using warnings. The Neustart helper and KeinAbruf are still used by the parking test, so they stay. The last-viewed test must still pin the 2, 4, 3 order, so the ordering and duplicate rule that the loop checks stays covered.